The UI mediators are full of explicit numeric casts around config and player-data values, such as the level read from function config 11. They add noise and hide the real types. Remove the redundant casts without changing what any panel shows or does.

The level-limit list starts with the no-limit label from string 60038. It then adds one entry for each level from GetFunctionCfg(11).level up to and including playerData.MaxLevel. The loop variable is an int, and the start value is wrapped in an (int) cast. I drop that cast and let the config value assign directly. This only compiles if the level field converts implicitly to int, so I still need to confirm the field type. If it is wider, I keep the cast rather than change the config type for this alone. The same clean-up runs through the other mediators, where long, int and float casts sit on comparisons and assignments that widen implicitly anyway.

Behaviour must not change. The inclusive upper bound, the leading label entry, and the string form of each level all stay as they are. A test should pin down the list contents. For unlock 20 and max 80, that is the label followed by "20" through "80", which puts the levels at indices 1 to 61. A second case should check an unlock level above MaxLevel, which should leave only the label.